When a doors game that is already in progress is opened from the widget, the board never plays the cabins' intro. The presenter waits for the intro to finish, but nothing starts it. Opening the board should put the cabins into their intro so the game can move on.

The status presenter subscribes to the view's IntroFinished and marks the tutorial as shown. The view's contract, though, only exposes SetPreviewMode, so the presenter has no way to ask the view to play the intro. The view already has Cabins_Intro, whose end raises IntroFinished. Nothing reaches it from this path, so the cabins state machine probably stays out of "intro" and the flow stalls. I'll add an intro-mode method to IDoorsGamePopupStatusView. The view will implement it by calling Cabins_Intro, and the presenter will call it right after subscribing. Subscribing first matters, because the handler must be attached before the intro can finish.

The test opens the game from the widget and picks the first door against a stubbed pick-game/pick response: an EMPTY item with a SESSION_COMPLETE outcome. It then checks on the host thread that board._cabins.StateMachine.ActiveState?.Id is "intro".